When I edit an existing row on the 3.C.1 worksheet table (worksheet_3C1_3) and put a notation key such as "NO" on its activity, the key is lost after saving and reloading. Edited rows should keep their activity notation key, the same as other saved fields.

Saving a modified row in worksheet_3C1_3 builds an UPDATE that writes description, amount and burning_type_id, keyed on record_id. a_nk is not in that statement, so a change to the notation key on a row that is already stored never reaches the database. A reload then shows the old value. How new rows are inserted still needs a look, to see whether they carry a_nk already. The fix is to add a_nk to the UPDATE using FormatStringToQueryValue, the same way description is written. I'm passing "" as the fallback instead of "NULL", on the guess that an empty key means "none" for this column. That is probably right, but the column's definition still needs a check.

For the test, in the existing 3C1 worksheet test I reload worksheet_3C1_3 and call AcceptChanges so the row counts as stored. Then I set a_nk to "NO" on the first row, save through SaveIpccDataTable, reload, and assert that a_nk is "NO". This exercises the update path specifically.